The index and namespace view models have fallen out of step with the models they sit on. The diagnostics filter still reads the old error text and should match against the diagnostic message, treating a unit with no message as a non-match instead of failing. Child sorting still branches on the old metadata tags, although level descriptors now expose a level and a sort. Namespace "using" and "usage" rows hold their context as a single namespace, yet selection is a job for the namespace collection. Bindings also need one way to reach the underlying namespace from a namespace row, a using row or a usage row.

Today `Matches` checks `Message` first and then falls back to `DiagnosticError.Contains(...)`. The unit now carries its diagnostic text as `DiagnosticMessage`, and that message may be absent when a unit has no parse problem. So I use a null-conditional call and compare with `== true`. That keeps the short-circuit on `Message`, and a missing message counts as "no match" instead of throwing.

`SetupChilrenView` reads `viewLevelDescriptor.sortDescriptor` and `viewLevelDescriptor.metadata`, then switches on `IndexMetadata.Tags.Classification` and `Module`. The descriptor now exposes `Sort` and `Level`, and `ToSortDescriptions` takes the `IndexLevel`. I could keep a switch over the union's tags, but the F# union gives `IsType` and `IsModule`, and a single conditional states the rule more plainly. The rule is that type and module levels sort on the node's own properties, and every other level sorts through the "ObjectReference." prefix. The old "Classification" corresponds to the `Type` case here. I am rewording the doc comment to say so and to call the remaining case the object level. If `IndexLevel` gains further cases later, they fall into the prefixed branch, as they did under the old default. That is probably right for anything that wraps an object reference, but it is worth a look.

For the namespace rows, the `context` field on the using and usage view models is typed `NamespaceViewModel`. The doc comment already says the target is selected "in the collection held as context", and `DetailsCommand` calls `context.Select(...)` with a namespace name. That selection belongs to `NamespaceCollectionViewModel`, so I retype both fields to the collection. Whatever constructs these view models has to pass the collection instead of a namespace. That code still needs a look, since the field is internal and is probably assigned elsewhere in the project.

Templates that show a namespace row, a using row or a usage row should be able to bind to the same path. So I give each of the three types a property returning the namespace. On the using row it returns `@using`, on the usage row it returns `usage`, and on the namespace view model it returns itself. This is simpler than separate templates per row type or a converter that inspects the row type.

A test should check that `Matches` returns false, without throwing, when `DiagnosticMessage` is null and `Message` does not match. It should also check that a match on either text returns true. It should check that type and module levels get unprefixed sort paths and that the object level gets "ObjectReference."-prefixed ones. Finally, it should check that the details command on a usage row selects that namespace's name in the collection.